In the GridEX UI test extension, the property getter and setter store the live MSAA control in a variable named copiedCtrl. The nearby comment says this is the live control, not the copied one, so the name misleads readers. Rename it so it matches what it holds.

In both the property getter and the property setter, the code calls Utilities.GetLiveMSAAControl(uiTestControl) and then reads or writes the property on the result. The comment in the getter stresses that values come from a live accessibility control, not from the copied control used for property names and descriptors. Yet the local variable is called copiedCtrl, which is the opposite of what the comment says. A reader could easily think the value is being read from a stale copy and go looking for a refresh problem that does not exist.

The fix is only a rename. I'm calling it liveMsaaControl, after the helper that produces it, in both methods so they stay consistent. Behaviour does not change: the same helper is called and the same GetProperty and SetProperty calls follow, inside the same try/finally that sets and resets isInThisProvider. The variable is local to each method, so nothing else has to change, and no new test is needed beyond the existing ones still passing.